Two tests in the entity test suite each answer the DSInformation client-info dialog with their own copy of the same code. Both fill in the name, site and email boxes, click Save, and make sure the dialog is disposed so Application.Run ends without the close prompt. Because the code is duplicated, any fix to how the dialog is answered has to be made in two places, and the copies can drift apart. I want one shared way to answer that dialog, with each test keeping its current values and behaviour.

Right now two places answer the DSInformation dialog. One is in the new-entity test's `else` branch, working on `form`. The other is in the duplicate-entity test, inside an `is DSInformation info` match followed by `break`. Both blocks set `tCname`, `tCsite` and `tSend` through `Field<TextBox>`, call `bSave_Click` through `Call` with `EventArgs.Empty`, and in a `finally` dispose the form if it is not already disposed. They differ only in the three strings. The first uses "Entity test " + id, id and client@entitytests.test. The second uses "Entity copy " + id, id and owner@example.com.

I'll move this into one static helper in the test class that takes the Form, the name, the site id and the email. It keeps the try/finally exactly as it is, so the dialog is still disposed when the save throws or when `bSave_Click` doesn't close it. That matters because disposing is what ends Application.Run without the close prompt. The helper takes `Form` rather than `DSInformation` because the first caller only has `form` in that branch. The second caller passes its pattern-matched `info`, which works for either type. I won't fold the `is DSInformation` check or the `break` into the helper. Those belong to each caller's loop and branching, and keeping them out keeps the helper about answering the dialog and nothing else.

Nothing else needs to change. The cleanup SQL still deletes client@entitytests.test, and the first call keeps that value. The check that matters is that both tests behave as before: entities are still created with the same names and ids, and neither test hangs on a dialog that stays open.